When the hours-worked computation hits an exception partway through a row, the error is silently swallowed and the row keeps whatever columns were written before the failure. The result is a half-computed row that looks valid. Such a row should instead be cleared and reported, the same way an unknown shift is handled.

Today the whole per-row computation sits in a try block whose catch is empty. Any failure leaves the grid row partly updated: some man-hour columns have new values and others are stale, and the user gets no sign of it. The comment above the block even documents this. The unknown-shift path already handles a row we can't compute by clearing its man-hour values through `EmptyCurrentRowManHourValues` and probably showing a message gated on `showError` or `GlobalVariable.IsErrorLevelHigh`. I'll reuse that in the catch rather than invent a new error path. I'll capture the exception so its message goes into the `ecFunction.MessageBoxOnTop` text, stating that no computation was made on the current row. I'll also update the comment.

In the branch that clamps `TempL_OTApproved`, I'm setting `TotalOTApprovedInHrs` to zero rather than subtracting `TempOTApproved` from it. The following `< 0` guard then becomes redundant but harmless.

A test should force an exception mid-row and check three things. The man-hour columns are emptied. The message appears only when `showError` or `GlobalVariable.IsErrorLevelHigh` is set. Processing does not stop.